Loading the chat list fails whenever a conversation has no last message. The server may send LastMessage as missing, as null, or as an empty object, and the list should still load. Such chats should appear with an empty preview text and an empty date. This applies to both places where the chat list is parsed.

Right now the guard on `last` is `last.DefaultIfEmpty(null) == null`. `DefaultIfEmpty` returns an enumerable, not null, so this test is always false and the code always reads `last["Msg"]`. If `LastMessage` is absent, `last` is null and the `DefaultIfEmpty` call throws. If it is a JSON null, it probably comes back as a null-valued JValue, and indexing that throws as well. If it is an empty object, `Msg` is read as null rather than "". The date line has no guard at all, so even a working preview check would still crash there.

I'll use `last == null || !last.HasValues` for both the preview and the date. `HasValues` is false for a null JValue and for an empty object, so one test covers all three shapes. The same parsing appears twice in the file, and both copies need this fix. I'm leaving the rest of the `mailInfo` access alone. Tests should feed LastMessage missing, null, `{}`, and populated. The first three should give "" for both text and date. The populated case should still give the real Msg and CreationDateString.